The startup code and the settings and refresh button handlers refer to the application's main custom window through a local variable named `window1`. The name is a leftover default and says nothing about what the object is. It is confusing next to the "mainWindow" key used in the application properties. I want every local reference to this window to have a descriptive name that matches the property key, so the code reads clearly and is easier to maintain. Behaviour must not change: same window setup, same navigation, same button wiring.

At startup the application creates an `HPSACustomWindow` into a local called `window1` and stores it in `Application.Current.Properties["mainWindow"]`. It then sets the title, About texts and version, wires the settings, refresh, feedback and help buttons, collapses the help menu, shows the window, and navigates its `windowFrame` to either `welcome` or `TestRunning`. The choice depends on the "showWelcome" value in `UserAppDataRegistry`. The `settingsButton_Click` and `refreshButton_Click` handlers each cast the stored property back to `HPSACustomWindow`, again into a local named `window1`, and navigate the frame to `Settings` or `TestRunning`. Nothing is broken. The only problem is that `window1` is a generic name that hides the object's role, and it differs from the "mainWindow" key the same object is stored under.

The fix is a pure rename of these locals to `mainWindow`, which matches the property key. I am deliberately not folding the repeated cast-from-Properties into a shared helper or a field. That would be a real refactor that changes how the window is looked up, and this task is only about naming. I also leave the "mainWindow" string key as it is, because other code may read that same key and must keep finding the window.

Every local is method-scoped, so the rename cannot clash with anything at class level as long as no field or property named `mainWindow` is in scope in this class. That still needs a quick look: a same-named member would be shadowed, not broken, but it would be confusing. The remaining concern is missing an occurrence. A stale `window1` left in the startup block would not compile, so the compiler will catch any I miss. I will rename every use in the startup method and in both handlers together.

No other file should need to change, because these are locals and not members. Other code that reaches the window through `Application.Current.Properties["mainWindow"]` keeps working unchanged. The `btnFeedback_Click` and `helpButton_Click` handlers are probably not affected, but if they also use a `window1` local I should rename it the same way for consistency.

A test only needs to confirm that behaviour is identical. After startup, `Application.Current.Properties["mainWindow"]` should hold the shown `HPSACustomWindow`. Its frame should go to `welcome` when "showWelcome" is true and to `TestRunning` otherwise. Clicking settings should navigate to `Settings`, and clicking refresh should navigate to `TestRunning`. A clean build plus a manual run through those two buttons is realistically enough here.